Several of the export/import test classes each carry their own private copy of the same small helper. It joins one column of a DataTable's rows into a comma-separated string so that assertions can compare whole key lists at once. The copies have drifted: one is written with a loop and named with different casing, and another also accepts a SQL string and runs it. I want one shared way to do this that every test class uses. New tests should not need yet another copy, and the assertions and their expected strings should stay exactly as they are.

In this test class there is a private shared function, IDs. It takes a DataTable and a column name, converts each row's value in that column with CStr, and joins the values with commas in row order. The two tests here use it heavily. They check exported printer, pay type, computer and data type keys, and they also build compound expectations such as "2|21|22" by concatenating several calls with pipes. Job03Tests has a copy of the same function that is identical in wording. Job04Tests has Ids, built with a List and a For Each loop, but its result is the same. Job05Tests has an instance IDs that takes either a DataTable or a SQL string and runs the string through db.List. That last copy is the one that really differs.

The problem is not a failing test. It is that the same joining logic is written four times, and the copies have started to drift in both name and signature. A fix in one copy would not reach the others. Anyone writing the next Job test class would most likely paste a fifth copy.

My plan is a single shared helper, Keys(dt, column), that does exactly what the current IDs does. It should be callable unqualified from every test class. A VB Module in the test project is the natural home, so the call sites here simply change from IDs to Keys. For Job05's SQL form, I do not want one function that guesses its input type with TypeOf. Running a query needs the fixture's connection, so that form belongs on the fixture as db.KeysOf(sql, column), and the DataTable form stays a pure function. That split removes the Object parameter and keeps Keys static, with no dependency on db. I considered moving Job05's instance version into a base class, but that would tie every test class to the fixture just to join strings.

The semantics have to match the old code exactly, or expected strings like "1,2,11" and "21,22" could change. Rows are taken in DataTable order, the separator is a bare comma with no spaces, and an empty table gives an empty string. The "2|2|2|" assertion here depends on that last point, since QueueTransactionConfigSetting is expected to contribute nothing after the final pipe. CStr on a DBNull value throws, as it does today, so I keep that rather than quietly mapping nulls to empty strings, which could hide a missing key. I also need to check that the name Keys does not clash with anything the test project imports, since VB names are case-insensitive.

Beyond this file, the duplicate helpers in Job03Tests, Job04Tests and Job05Tests go away. Their call sites switch to Keys, and Job05's query-based calls switch to db.KeysOf. KeysOf has to run the query through the fixture and join the named column the same way. It should probably reuse Keys on the table that db.List returns, so the two cannot drift apart. Any other test file that still has a private IDs or Ids also needs a look.

For verification, the existing assertions are the main pin. If every expected string in Job03 through Job06 still passes unchanged, the shared helper reproduces the old behaviour. A small direct test of Keys would also help. It should confirm comma joining in row order and an empty string for an empty table, and it should confirm that KeysOf over a simple query gives the same string as Keys over the matching DataTable.